A PST file that cannot be opened at all, such as a link whose target is gone, currently shows up as "Healthy" when it is added on its own, through a folder scan, or in the search window. It should be listed as "Corrupted", because a file that cannot be opened is not healthy. Importing a CSV list also fills the main grid in a different column layout from adding files or folders: name, "N KB" text and path. Its duplicate check looks at the wrong column, so a file that was already added gets added again. CSV rows should use the same columns, and files already listed should be skipped.

Today the status check in the presenter only recognises a few exception messages. "The file is not in PST format" and the known AnotherCorruptedCase text mark a file as "Corrupted". Any other failure leaves l_strStatus null, and null is later turned into "Healthy". A file that cannot be opened at all fails with some other message, so it is reported as healthy. That is the real cause. I plan to close it with a final else that sets "Corrupted" for any failure the earlier branches do not match. I will keep the locked-file branch apart, because "cannot access the file" means Outlook holds it and not that it is damaged. There I will also replace the early return with continue, so a single locked file no longer stops the files after it from being added.

I could add one more message substring for the dangling-link case, in the way AnotherCorruptedCase was added. Matching on text is what made this fragile in the first place, though: any wording I did not foresee falls through to "Healthy". A catch-all else is simpler, and it also covers errors I cannot list. The comment on AnotherCorruptedCase needs rewording, since the file no longer depends on that text to be marked corrupted.

AddCSVFile is a separate problem. It writes the file name, a "KB" string and the path into columns 1 to 3, but AddFile and AddFolder write the full path into column 1, the size in KB as a number into column 2, and the status into column 3. Its duplicate check compares against column 3, which holds the status for rows added elsewhere, so files added that way are never caught as duplicates. I will compare against column 1 and add rows with the path and the numeric size, just as the other two methods do. CSV import does not compute a status, so that cell stays empty for now.

The folder walk only enters folders whose attributes are exactly Directory, or ReadOnly plus Directory. Any other ordinary attribute, such as Archive, makes it skip the folder. I will change the check to skip only Hidden, System and ReparsePoint. Skipping ReparsePoint matters because following linked folders could loop. A dangling link to a file is different: it is a file, not a folder, so it still reaches the status check.

The tests should cover each route. In the AddFile test, a dangling "gone.pst" should come out as a third row with size 0 and "Corrupted"; the size is probably 0 because there is no target to measure. In the AddFolder test, a dangling link in "one" should appear between top.pst and the deeper file, as "Corrupted". The search-form test gains the same file in its found list, so the index of the ticked row moves from 1 to 2. For CSV, I will add first.pst beforehand and then import a list that contains it, a missing path and a second file. The grid should end with exactly two rows, with path and numeric size in the same columns as the other add paths.